The gear selection logic in CarInput's update path uses bare literals. It compares squared speeds against 0.2 and assigns gear values of -1, 0 and 1 directly, and the same kind of magic numbers and strings appear all over the project: lap limits, scene names, PlayerPrefs keys and room property keys. Nobody can tell at a glance what 0.2 or -1 means, and tuning a value means hunting through files. I want these values to have meaningful names kept in one shared place. The car's gear behaviour must stay exactly as it is today.

Today the input handler squares forwardSpeed and sideSpeed and compares them, along with the rigidbody's angular speed, to the literal 0.2. When the car is nearly stopped with no gas, it sets gearInput to 0. When nearly stopped, brake selects -1 and gas selects 1, and because gas is assigned last it wins. When the car is moving but with little yaw and angular motion, it flips to forward or reverse depending on the direction of travel and the current gear. Finally, a gearInput below 0 swaps the pedal roles. Every one of these numbers is unnamed. The 0 in comparisons like "gearInput <= 0" and "gearInput >= 0" really means neutral, but that reading is implicit.

The project already has a shared DirtTrackinConstants class; RacerProfile uses its enums, for example. The rest of this cleanup moves lap counts, scene names and preference keys there as well. So I'll use that class instead of private consts in CarInput. I'll name the threshold MIN_SPEED and the gears NEUTRAL_GEAR, REVERSE_GEAR and FORWARD_GEAR, and probably need to add those constants to the class. I'll also replace the 0 used as a gear boundary in comparisons with NEUTRAL_GEAR, so that "gearInput < NEUTRAL_GEAR" reads as "in reverse." The other 0f literals are pedal and speed-sign checks, not gears or thresholds, so they stay as they are.

Edge cases come down to value fidelity. MIN_SPEED must be exactly 0.2f and typed as float, because it is compared against squared speeds and also against angular speed without squaring. The comment about the roughly 0.45 m/s threshold stays true and should now mention the constant's name. The gear constants must equal the ints the car controller expects: -1, 0 and 1. If they were const, they inline at compile time, so there is no behavioural difference. The ordering of the assignments matters, with gas overriding brake from a standstill and the neutral assignment being overridable in the same frame. That ordering is untouched.

A test should pin the unchanged behaviour. A car stopped with no input ends up in neutral. Stopped with brake, it gets reverse. Stopped with both pedals, it gets forward. Rolling backwards with gas, it gets reverse. Once in reverse, motorInput takes ReverseValue and brakeInput takes PowerValue. It should also check that the constant values equal the previous literals.